Names people and other tools use for these values, such as "Guided", "Planning", "Hourly", "Running" and "Done", are not recognised for interaction mode, schedule cadence or tool phase. Each should be read as its existing counterpart rather than rejected, so these records and inputs load.

Today `ChatInteractionMode` knows only Manual, Auto and Plan. `ScheduleCadence` ends at OnDemand. `ChatToolPhase` ends at Failed. So any name-based parsing of "Guided", "Planning", "Hourly", "Running" or "Done" fails. I don't want new members with their own values, because every switch and `SchedulePolicy` would then need new branches for what is really the same behaviour. Instead I give each alias the value of its counterpart: Guided = Auto, Planning = Plan, Hourly = Interval, Running = Started, Done = Completed. `AgentRunStatus` gets the matching Completed = Done.

The catch is duplicate values. Which name `ToString` returns for a shared value is not something I can count on, and `Enum.GetValues`/`GetNames` will list the aliases too. I still need to check that serializers keep writing the canonical name and that no picker enumerates the enum. I also need to confirm that Interval's default really is 60 minutes, as the Hourly doc claims. Tests should pin that each alias parses to its counterpart's value and that writing a value produces the canonical name.